In BountyBoard's turn processing, two FacilityType checks still use the old Japanese-named members: the stamina drain tests for 出港中, and the product-type branch tests for 種資源. Other code in the project now uses the renamed English members. These checks should point at the intended facility types, Harbor and TouristSite, so that the drain and the Hammer-goods win accounting fire for the right facilities.

Right now stamina drains by one when Me.Stamina is above zero and HasBuildingOfCategory finds the company rank holding a facility of type 出港中. The product loop looks up each stage through FindStage, reads its Level as a FacilityType, and adds Value7 times Cost to wins for Hammer goods only when that type is 種資源. Other parts of the project have been moved onto English FacilityType and ActionKind names such as Labyrinth, Market, Tavern and Purchase. These two spots were left on the old labels, so they are probably not checking the facility types meant by the new enum.

The fix is to retarget these two checks, Harbor for the drain and TouristSite for the goods branch, and leave the surrounding logic alone. I still need to check that Harbor and TouristSite exist in GameLabels.FacilityType with the intended numeric values, and search the project for any leftover uses of 出港中 or 種資源. A test should cover three cases: a company with a Harbor loses one stamina, one without a Harbor keeps its stamina, and TouristSite Hammer goods add Value7 × Cost to wins.